The actor that publishes readings to MQTT topics no longer builds cleanly against the MQTTnet version the project now uses, and it still imports an IoBox register-write namespace it does not need. It should compile and keep publishing the same UTF-8 JSON payloads with the same QoS and content type.

For each topic, the publishing loop serializes the value to a string, turns it into a UTF-8 byte array with Encoding.UTF8.GetBytes, and assigns it to msg.Payload. It also sets QualityOfServiceLevel from the topic and ContentType to "application/json". The MQTTnet version in use probably no longer offers Payload as a byte-array setter, or marks it obsolete, and expects the body through PayloadSegment instead. A byte[] converts implicitly to an ArraySegment<byte>, so I can assign the same data array without copying it or changing how the JSON is encoded.

The using for Lorvilio.NightWatch.DataCollector.IoBox.RegisterWrite is not referenced in this file. It probably points at a namespace that is moving or going away with the other changes, so I drop it rather than keep a stale dependency. Everything else in the loop stays as it is: QoS, content type and the per-descriptor topic fan-out. A test should subscribe to a topic and check that the received payload bytes decode to exactly the serialized JSON, including an empty or short value.